After an audit log entry is sent, the row in tblTrans_Cnt is supposed to be flagged as sent by its reference number. A reference number containing characters such as an apostrophe breaks the statement or matches the wrong rows. The entry should be flagged reliably whatever the reference number contains.

Right now the flag is set by pasting sqlRefNo straight into the text of an UPDATE on tblTrans_Cnt. The text is then passed to Conn.Update_Insert_Delete_Data. Because the value becomes part of the statement, a quote or other special character changes the SQL itself. The update then either errors out or fails to hit the intended RefNo, and the entry keeps getting picked up as unsent. I'm changing the statement to use a @RefNo parameter and running it through a SqlCommand on the same SqlConn, so the value is passed as data and never parsed as SQL. As far as I can tell, the Conn helper only accepts a plain string, which is why I'm not using it here. I'm binding referenNo rather than sqlRefNo. sqlRefNo is probably a copy that was prepared for embedding in SQL text, and binding that copy would store the wrong characters.

Several things still need checking. SqlConn must still be open at this point, because ExecuteNonQuery needs an open connection, and CloseConnection is still called right after. I also need to confirm that referenNo holds the same logical value that sqlRefNo held. AddWithValue infers the parameter type from the value, so the RefNo column type deserves a glance. Other places that build SQL from reference numbers probably need the same treatment. A test should send an entry whose reference number contains an apostrophe. It should confirm that exactly that row's SendFlg becomes '1' and that other rows stay unchanged.